The GST reports screen needs to fill the same tblReports sections (sales docs, GSTR-3B 3.1 and 3.2, and others) that the GST reconciliation screen already builds. Today those routines can only be used from inside that form. Reusing them avoids duplicating the queries and keeps both screens' figures identical.

In frmGSTReconciliation, FillSales_docs, FillGSTR3B_3_1 and FillGSTR3B_3_2 are Private. They write their summaries into tblReports from the form's own period controls and, in some routines, its sales-book selection. frmGSTReports wants those exact summaries, but with Private access it cannot call them. Copying the SQL into the reports form would let the two screens drift apart, so I would rather make the routines callable. The reports form can then build a reconciliation form, set its date pickers and cboDetailsFrom to match its own, and call the fill it needs.

Friend is enough because both forms are in the same assembly, so there is no reason to make them Public. The same widening has to happen for the b2b, b2cs and b2cl fills and for frmGSTR1_2022's cdnur and HSN fills, and the new UpdateGSTIN has to be Friend too. The method bodies stay as they are. A check should confirm that a call from the reports screen leaves the same tblReports rows as running the reconciliation screen over the same dates and book.